When a busy overlay is applied and later disposed, the close-application button is re-enabled by reading a shared static reference at dispose time. If that reference is changed in between, the wrong element is re-enabled or the disabled one stays stuck. Each overlay should restore exactly the element it disabled.

The adorner disables `_Button_CloseApplication` in its constructor and sets `IsEnabled = true` on the same static field in its dispose path, after `DisposeChildren` and `_layer.Remove`. Because the field is static, it is shared by every instance. If it is reassigned while an overlay is alive, for example when another window registers its own close button, the dispose path re-enables whatever the field holds at that moment. It does not re-enable the button this overlay actually disabled, so that button can remain greyed out.

I want each instance to remember its own target. I'll add an instance field, `_disabledElement`, set it from the static at construction, and use it for both the disable and the re-enable. A static null check would not fix the mismatch. Null handling stays as it is, since construction already dereferences the static. A test should create an overlay, swap the static button, dispose the overlay, and check that the original button is enabled again and the new one is left untouched.